Several drawing and movement routines are cluttered with casts that do nothing: literals cast to byte or float, floats re-cast to float, ints cast to float for Vector2. In one place a Color is built with the 0-to-1 float constructor using 255 values and then has its alpha byte patched on the next line, which is confusing to read. The code should state plain values and let the compiler convert them, with the same colours, speeds and positions on screen as now.

In the question screen, Temporary_Color_01 is built with the float Color constructor from 255s and Answers_Alpha. A comment admits that 255 is outside that constructor's range, and the next line writes Answers_Alpha into A as a byte. The intent is just white with Answers_Alpha as alpha, so the integer constructor says that directly and the patch line can go. Draw_Color is built from byte-cast 255s, and its B, G and A are assigned byte-cast constants. Constant ints in byte range convert implicitly, so those casts can go too. I still need to check that Answers_Alpha is an int in the 0 to 255 range. If it is a float, the new call would quietly pick the float overload again. I also need to confirm that the int constructor handles values the way the old path did.

The speed lines need more care. Print_Answer_Speed and Dest_Question_Speed are set from Distance / 25, after a (float) cast on Distance. Dropping that cast keeps the result only if Distance is already a float. Question_X is rounded with (int)(... + 0.5f), so it is probably a float, and Distance is probably one too. But if Distance is an int, the division would truncate and the question and answer would stop short of their targets. I have to check its declaration before I touch those lines.

The same cleanup applies in the other files. Direction.X * Distance and targetDirection.X * speed are already float products when added to x and y. Vector2(inX, inY) takes ints implicitly. The shadow and text colours in the title drawing can use the int constructor. The behaviour to pin down is visual: the answer fade, the correct-answer tint, the text shades, and the question and answer slide timing should all match the current build.